On the original machine, when the drop cycle reaches the trinket slot and a prize actually spawns, a silver coin is also converted. When no prize can be spawned, nothing drops at all. A silver coin should be the fallback only when the trinket slot fails to produce a prize.

In this branch the condition reads: if special_drop_type_counter is not TRINKET_DROP_INTERVAL - 1, or spawn_random_prize_within_limits returns non-null, convert a random coin to Silver. The short-circuit is right: on non-trinket turns we go straight to silver, and on the trinket turn we try to spawn a prize. But the null check is inverted. A successful prize spawn (non-null) also triggers a silver conversion, which doubles the reward. A failed spawn (null, probably because collection limits are reached) gives nothing. Flipping the comparison to == null makes silver the fallback for a failed trinket attempt and leaves the non-trinket path alone.

I keep the single-expression form and do not split it into nested ifs. The short-circuit ordering already makes sure the prize spawn is only attempted on the trinket turn. Tests should cover three cases. On a non-trinket counter, silver is converted and no spawn is attempted. On the trinket counter with a successful spawn, only the prize appears. On the trinket counter with a null spawn, silver is converted.